The scene-dump command's description of visible RawImage components prints the texture's name, which is often empty or unhelpful, for example for render textures or runtime-created textures. I want the line to show the texture's size instead, so images can be told apart in the dump.

In Commands, the pattern-match switch turns each component into a short description. For an enabled UnityEngine.UI.RawImage whose colour alpha is above zero, it prints "image", then i.texture?.name, then the uvRect x and y to two decimals. Textures built at runtime or used as render targets probably often have blank or generic names. Those lines then read "image  uv (...)" and say nothing about what the image shows. Width and height are always set on a texture, so they tell images apart better.

I'll replace the name with i.texture?.width and i.texture?.height joined by an "x". The null-conditional stays, so a RawImage with no texture prints "image x uv (...)" instead of throwing. That case is odd-looking but harmless. The uv part stays the same. A test should check that a visible RawImage with a texture of known size shows "WxH" in the output, and that a null texture does not crash the dump.